Several identifiers in the bookmark manager are misspelled. The property context-menu item and its click handler are called "Propterty". The folder-colour fields are called FOLDER_COLOE_*. The tab-repeat helper is RepetiText, the drop helper is GetTitlUrl, and a local variable is cord_len. These typos make the code harder to search, read and extend. The UI tests have to refer to the menu item by the misspelled name "PmnPropterty". All of these should be spelled correctly throughout, in the form designer, the code-behind, the helper library and the tests. Nothing should change in how the application behaves or looks.

In the designer file, the property menu item is declared, created, added to the context menu's item range and configured under the field name PmnPropterty. Its Name string is also "PmnPropterty", and its Click is wired to PmnPropterty_Click in the main form. The tests locate menu items through Ui.Menu(main, "PmnPropterty"), so they probably look them up by the Name string. That means the string has to be renamed together with the field. The item's shortcut, size and visible text stay exactly as they are: F2, 185×22 and "プロパティ(&P)".

This is a pure rename, so every reference has to move together or the build breaks. In the designer that covers the field declaration, the instantiation, the AddRange entry, the comment header, the Name assignment and the event hookup. Outside it, the handler method in the main form and the three test calls need to change. It is worth doing the other misspellings in the same pass because they are the same kind of defect. FOLDER_COLOE_R/B/G/P/A become FOLDER_COLOR_*, used by the property dialog's colour buttons and by the tests. RepetiText becomes RepeatText, with its two callers. GetTitlUrl becomes GetTitleUrl, with its call sites in the drop handlers. cord_len becomes code_len inside GetCommaData. The values and logic stay untouched; for example, FOLDER_COLOR_R is still 0 + 11.

I choose renaming over adding aliases or leaving the designer name alone. Aliases would keep both spellings alive, and the designer regenerates from its own field names anyway. The risk is a missed string reference, since the compiler will not catch a stale "PmnPropterty" literal. So I will grep the whole project for every old spelling. The existing tests cover this: the property tests must still open the dialog via "PmnProperty" and see the same image indexes and saved list lines.